The QACTLib tests keep a separate test that only checks whether the tool plugin supports connecting to the WHS device. The online test already fetches that same device just before it connects. This small check should be folded into the online test so the suite has fewer, fuller tests and repeats less setup, with coverage unchanged.

Right now TheToolPluginTakesTheWhsDeviceOnline opens its own ConnectionManager, asks WhsDevice(manager) for the device, and asserts that a new QACTToolPlugin reports IsSupported_Connect for that device's ConnectionType. OnlineOnTheWhsDeviceTheCodecsAndTheAdieRtcVersionAreRead already builds a manager, gets the same device through WhsDevice(manager), and then calls ConnectToDevice. The standalone test duplicates that setup only to make one assertion. It fits naturally as a precondition right before the connect: if the plugin cannot take the device online, the later steps make no sense anyway. Other test files are being tidied in the same way, merging near-duplicate tests into the one that already exercises the path.

I'll move the assertion into the online test. It goes after device is obtained and before manager.ConnectToDevice(ref device), because ConnectToDevice takes the device by ref and may replace it. I'll add a short comment that keeps the old test's intent, then delete the separate Fact. The combined test should still pin down that IsSupported_Connect is true for the WHS connection type, ahead of the EraseData and codec/RTC checks.